The installer's custom actions open registry keys under the current user's Excel add-ins area and never close them, so handles stay open for the life of the installer process. The keys should be released once the cleanup and lookup work is done.

In the uninstall path, the code opens Software\Microsoft\Office\Excel\AddIns for writing under Registry.CurrentUser. If the key exists, it deletes the UMConverter.UMCCOMModule subtree, and then it drops the RegistryKey without closing it. The second routine has the same problem: it opens `key` and a nested `key1`, walks through them, and never calls Close on either. Every call that opens a key leaks handles inside the installer host. In that setting a held handle can also delay the hive being flushed, or keep it locked.

For the first case I'll wrap the open in a using block. OpenSubKey can return null and using accepts null, so the existing null check can stay inside. That block is already in an empty catch, and using still disposes the key if DeleteSubKeyTree throws. In the second routine I'll call Close on key1 at the end of its block and on key at the end of the outer block. That avoids restructuring the nested loops. The downside is that an exception thrown partway through still skips those Close calls, and the catch there probably doesn't close anything either, so I need to check it. A test should confirm that uninstall still removes the UMConverter.UMCCOMModule subtree and runs without error when the AddIns key is missing.